In the terrain editor, once I pan the camera by dragging, tapping a cell no longer selects it. Selection stays off for the rest of the session. A pan should only suppress selection on the release of that drag, and later taps should pick cells normally.

When a mouse drag becomes a pan, the camera controller sets cameraMovingWithMouse and turns off TerrainEditorController.Instance.selectActive. The intent is that releasing the drag doesn't also select the cell under the pointer. Nothing in this controller turns selectActive back on, so after the first pan every tap is ignored. The coroutine that waits for WaitForEndOfFrame and then sets cameraMoving already runs at the point where the release frame has finished. That is the right moment to restore selection. I'll set selectActive to true there rather than in the mouse-up handler, because in the mouse-up handler the release itself would still select a cell. I'll also update the comment at the pan start to refer to CameraMoving.

This coroutine runs with whatever `active` value it is given. Re-enabling selection unconditionally probably assumes nothing else wants selection off at that point. That still needs a look against other users of selectActive, such as open panels.

A test should drag to pan and check that the camera moved and the selection did not change on release. It should then tap a visible tile and check that selectedTileData is now that tile.